On the start screen, the aspect-ratio picker does not show the default ratio as selected, although that ratio is in its list. The default is handed out as a separate object that only looks like the list's entry, and the picker matches by the object itself. The default ratio, and any ratio found for a size, should be the very item the picker offers. The tests should also reach the program's bookkeeping the way the program does. Creating a project should run after start-up data loading, and that loading should register every service the start path resolves.

Today the ratio service builds its models on demand. `GetAspectRatioModelList` returns `Ratios.Select(ToModel).ToList()`, and `GetAspectRatioModel` returns `ToModel(entry)`. So every call creates new `AspectRatioModel` instances. The default for an empty size (`Ratios[0]`) is never the same object as the first item of the list. The picker binds `ItemsSource` to `AspectRatioList` and `SelectedItem` to `SelectedAspectRatio`, so it finds no matching item and shows nothing selected. Probably the model has no value equality, or the picker would already match it.

I'll build one model per ratio once, in a static `Models` list. The list call returns `Models.ToList()`, a fresh list of the shared objects, so a caller that changes the list cannot change the cache. The lookup returns `Models.First(m => m.Name == entry.Name)`. Lookup by name relies on names in `Ratios` being unique, which they appear to be. An unmatched size still gives null. I could instead give `AspectRatioModel` value equality, but that would change how the model compares everywhere it is used. Sharing instances fixes the picker and leaves the model alone.

The tests move to the calls the screens use. `SizeFindsItsAspectRatio` checks names directly from `ApiClient.GetAspectRatioModel`: "16:9" for 1280×720, "9:16" for 720×1280, and non-null for `Size.Empty`. It keeps the routed `Call` only for the 100×37 case, where the point is that the response code is not 1. `CreatedProjectIsListedAndIsNoTemplate` now calls `ApiClient.LoadingSystemData` before creating a project, because at start-up the engine runs before the project window creates one. A new test checks that loading. The callback must receive `ServiceCollection.Current`. Each service the start path resolves must be registered: `ILog`, `IUserOperateData`, `IProjectManager`, `IPCContainer`, `IFileOpration`, `IAdMessageService`, `IUserConfig`, `IGuideService`, `IRecentProject` and `IGAService`. `IProjectManager` must be the `ProjectManagerImpl.Instance` singleton.

Some neighbouring contracts change with this. `IServiceCollection` becomes write-only, keeping just `Add`. `GetService` remains on the `ServiceCollection` class, which is why the test reads through `ServiceCollection.Current`. `IGuideService.SetGuideContent` takes a `DependencyObject` instead of a `FrameworkElement`, and sets visibility through `UIElement.VisibilityProperty`, so any element can host the guide. `IDialogService` becomes the bare contract the modules are given, implemented by `WelteTra.DialogViews.DialogService`. Callers of the removed dialog members and of `IServiceCollection.GetService` still need a look before this builds.

One test should pin the picker rule itself: both the default ratio (empty size) and the 9:16 match must be contained in the offered list. That only holds if the same instances are shared.